The test harness builds a fake UI canvas from a text description, and it cannot yet stand in for the tower challenge screens, so the new challenge-mode tests have nothing to run against. Several things are missing. Grids always get exactly 20 entries. There is no way to build a grid with one entry per base resource. Part names cannot be written in quotes. Entries and list items carry no Text component. There is no RawImage to draw the attack pictures into, and there is no way to declare the nested offset objects the UI looks up. The canvas should support all of these, and existing descriptions should keep building as they do now.

BuildCanvas reads lines of the form "head: a b c". It creates _panels, _grids, DICT_SPRITE and the rsc children, and AddParts gives every part child a Text and an Image. Each grid is named GRID_ plus the name, gets a GridLayoutGroup and exactly 20 entries. Part names are taken as they are written. The entry objects themselves carry only an Image, and the numbered list children also carry only an Image. The tower selection and resource screens probably need more than that: grids of other sizes, a grid keyed by BaseRsc names, Text on entries and list items, a RawImage for the attack pictures, and some objects whose names encode an offset.

I'll keep the grammar of the description lines and extend it rather than add another format. A grid token may be "name:count", and a bare name still means 20, so existing descriptions are unchanged. A new "rscGrids" line builds grids whose children are named after Enum.GetNames(typeof(BaseRsc)) instead of entryN. Parts get Trim('"'), so quoted names come out the same as bare ones. An "offsets" line takes "name:depth" and creates a child of the canvas named "_" followed by depth copies of "<a,i>" with i counting up, then the name. That is a flat name, not a nested hierarchy, which is probably what the lookup code expects, though I still need to check the lookup side. AddParts adds a Text to every entry, a RawImage only on the part named rawImg, and a Text on each numbered list child. The Text on list children can be chained off the Image's gameObject.

There are edge cases to handle. List() calls First with no default, so once the new reads are in place every canvas description must include an "rscGrids:" line and an "offsets:" line, even if they are empty. Otherwise First throws. I need to update all existing description files. Adding RawImage beside Image on the same object may clash in Unity, since both are Graphic components. The stub UI layer presumably allows it, but I should confirm. int.Parse on a malformed count will throw, and that is acceptable for test data.

A test should pin down several things: a grid written "x:5" has five entries, a bare name still has 20, an rsc grid has one child per BaseRsc name, and an offset of depth 2 yields "_<a,0><a,1>name". The tower tests then exercise all of this end to end.